The method that builds the margin position table and writes it out as a CSV uses local names that describe the wrong thing. `ldDataset` holds a DataTable of positions, not a dataset. `tdBusinessdate` looks like a parameter but is a local. `lcCsvname` holds a folder, not a file name. The catch blocks in two nearby methods also keep the extracted stack-trace line number in names that say nothing: `s3` and `lccode`. I want these names to say what they hold and to follow the project's prefix style, so the code is easier to maintain. Behaviour must stay exactly the same.

The method creates a DataTable and calls it `ldDataset`. It then fills that table from `TEMP_MARGIN_POSITION` for the firm's market, the business date and `APP='US'`. It writes one CSV line per row and returns the table. The early-exit paths after the settlement-master call close the connection and dispose both `loDatatable` and `ldDataset` before returning null; the one taken when `Createdirectory` fails returns null without doing so. The business date is read from `loDateTable` into a local called `tdBusinessdate`. The output folder, either the temp path or the trimmed `tcFilepath`, sits in `lcCsvname`. `lcCsvfile` is then built from it with the user id and a timestamp.

The problem is only with the names, but each one misleads. The "t" prefix matches parameters such as `tdTodaydate` and `tnDatasessionid`, so `tdBusinessdate` reads as something passed in. It is really computed from a query result. "ld" is the prefix that fits a local date. The name `ldDataset` is wrong twice over: it carries the date prefix and it claims to be a dataset, when it is a DataTable of positions. `lcCsvname` next to `lcCsvfile` suggests a file name, yet it is passed to `Directory.Exists` and `Createdirectory`. So I will use `loPositions`, `ldBusinessdate` and `lcCsvfolder`.

I could instead turn the DataTable into a real DataSet so the old name fits. That would change the return type and every caller, and nothing needs a DataSet. I could also collapse the repeated dispose-and-return blocks into a finally. That would change control flow and deserves its own review, so I leave it. Renaming is the smallest change that fixes the confusion.

The rename has to be complete. `loPositions` replaces the old name in the declaration and the constructor call. It also replaces it in each early-return dispose block, the `Fill` call and the loop bound. The `COMPANY_NAME` read, the long `WriteLine` expression and the final `return` need the same change. `ldBusinessdate` must be used in the SQL date filter. `lcCsvfolder` must be used in the existence check, the create call and when building `lcCsvfile`. I have to check that no new name clashes with anything in scope. `tcCsvfile` is a separate variable that is set to null at the top, and I leave it alone.

The same idea applies to the catch blocks in the two related methods. Both hold the text after "line" in the stack trace, in `s3` and `lccode`. I will rename both to `lcLineno` so the message built into `gcErrormessage` reads clearly. The regex checks, the substring offset, the message text and the `WriteToErrorLog` arguments stay as they are.

Since nothing should change in behaviour, a test should pin the output, not the names. It should check that the CSV for a known set of positions matches byte for byte. That includes the quoting of company names that contain commas, quotes or line breaks. The returned table must have the same rows. Error paths must still return null, with the connection closed. A forced exception should still put the same line-number text into the error message. A clean build that catches any missed reference is the first check.